The lambda parameter named `ccc` in the choice lookups is meaningless and makes the LINQ filters harder to read. Rename it to something that says what each element is, so the lookup code explains itself. Behaviour must stay exactly the same.

Two lookups filter `_Choices` with `Where<ValueClass>` and a lambda whose parameter is called `ccc`. The first compares each element's `Value` with the numeric form of `Val`, taken from `Enum.Format(typeof(EnumDef), Val, "D")` and passed through `int.Parse`. `GetChoice(string description)` compares `Description` instead. Both take the first item of the resulting array. The name `ccc` tells a reader nothing. Each element is one entry of `_Choices`, so `choice` fits and reads naturally in both predicates. I am only renaming, not reworking the queries, so the change stays purely cosmetic and easy to review.

The name is local to each lambda, so no other code depends on it. Nothing else needs updating, and the conditions, the `_Choices != null` guard and the `[0]` indexing remain as they are. That also means the existing behaviour on a missing match carries over unchanged. No new test is needed. The existing tests for both lookups, if there are any, should still pass as they are.